SaveConfigWithKey takes an encryptType argument that it does not need, so callers must pass a value that has no effect on what gets saved. This misleads readers about what drives the saved config. The method should ask only for what it actually uses.

SaveConfigWithKey is called once, right after encryptor.Encrypt, with the config filename and encConfig. Its body builds the config XML document, writes the check string, and removes a salt element only when its text equals the fixed marker. The encConfig argument suggests the saved content depends on that encryptType. As far as I can tell from the body, it is never read. The parameter is probably left over from an older version of the method, and it hides what the method really depends on.

I am removing the parameter rather than starting to use it. Using it would change what gets written to disk, and nothing asks for that. The only change needed outside the method is the call site, which then passes just configFilename. I still need to confirm that no other caller exists, since one would stop compiling. Behaviour stays the same. The save still runs only after a full encryption run, and an exception while building the document still leaves the config file as it was. An existing test of the saved config contents should pass unchanged.